The distance calculation in the custom view's measurement drawing stores the screen-space deltas in variables named `dniX` and `dniY`, which are unclear names. Rename them so the code reads obviously as an x/y difference, with no change to the displayed distance.

The drawing code maps both measurement points to screen coordinates using `mScaleX`/`mScaleY` and `mTransX`/`mTransY`. It takes the differences into two doubles, `dniX` and `dniY`, then computes the Euclidean length scaled by `cmPerPx`. That result is formatted with invariant culture to three decimals and drawn as the "L… Distance … cm" label. The meaning of "dni" is unclear. Every other reader of this block has to work out from context that they are just deltas, and the comment right below them even describes them as pixel separations.

I'll rename them to `dx` and `dy`, which is the conventional name for a coordinate difference, and update the single use in the `Math.Sqrt` expression. Nothing else references them, since they are locals. A broader refactor, such as switching to a hypot helper, isn't needed for clarity. A regression check should confirm that ends 30 and 40 pixels apart with cmPerPx 0.02 still render "1.000cm".